The desktop client is fragile around connecting and shutting down. Stopping it before it has ever connected throws. If the disconnect call fails, the channel is never released. Several threads can try to reconnect at the same time, and channels that fail while connecting are left behind. Errors raised while processing a server message disappear without a trace. A comment or other non-element node in the server's config block breaks config parsing. When no heartbeat interval is configured, the heartbeat runs back to back. The client should survive all of these cases cleanly and log what went wrong.

Today Stop clears _active and then reads the State of _desktopServerProxy to decide whether to send Disconnect. Before the first connection that proxy is null, so the State property access throws. Disconnect itself is not guarded either. If it throws, the Abort in the following try block is never reached and the channel stays allocated. I want Stop to tolerate a null proxy and to put Disconnect in its own try/catch that logs. Abort then runs in every case, using a null-conditional call so it is also harmless before any connection exists.

EstablishDesktopServerConnection loops while !_desktopServerConnected and _active, calling Connect and then Ping. Nothing stops two callers from entering the loop together. Each would build its own channel and overwrite _desktopServerProxy, leaking the other channel and possibly firing ConnectionEstablished twice. The method probably has more than one caller that can notice a lost connection, but that still needs a look. Wrapping the whole loop in a lock on a private object fits the existing loop condition well. One thread reconnects, and the others block. When they get in, they find _desktopServerConnected already true and fall straight through, or find _active false after Stop. I prefer this to a separate "connecting" flag with a compare-and-set. A flag would make the losers return right away as if they were connected, while blocking keeps the current contract that the method returns only once a connection exists or the client is stopping.

The lock is held across the 5–10 second Thread.Sleep, so waiters can stall for a full retry interval. Stop does not take the lock, though. It clears _active, and the loop condition picks that up after the current sleep, which is the behaviour Stop's comment already describes.

Failed channels also need releasing. When Ping fails after Connect succeeded, the channel registered but cannot answer, and the next Connect simply replaces it. Likewise, Connect's own first-failure path rebuilds the factory through InitiateDesktopServiceChannel without touching the old proxy. I will abort the proxy in both catch blocks, using the null-conditional form because Connect can fail before any proxy has been assigned.

Message calls ProcessCallback.BeginInvoke with no callback, so EndInvoke is never called and any exception from CallbackProcessor is lost. Supplying a completion callback that calls EndInvoke inside a try/catch and logs the exception keeps Message returning immediately, and failures now show up in the log.

In the config parsing, the foreach over xmlConfigNode.ChildNodes declares the element type as XmlElement. ChildNodes can also contain comments or whitespace nodes, and the implicit cast then throws, which lands in the catch and drops the rest of the config. Iterating as XmlNode is enough, because the switch only reads Name. Non-element nodes get names like "#comment" and should probably just match no case, though that is worth confirming against the switch's default branch. Separately, if neither the local settings nor the desktop service supply HeartBeatInterval, it stays 0. The heartbeat presumably waits on that value and so spins. After parsing, whether or not it threw, I will fall back to 30000, the desktop service's own default according to the comment I am writing.

Tests should pin down that Stop before Start does not throw, and that Stop still aborts the channel when Disconnect throws. Concurrent calls to EstablishDesktopServerConnection should produce a single successful Connect and a single ConnectionEstablished. A Ping failure should abort the channel before the retry. An exception in message processing should be logged. A config block containing a comment should still apply every setting, and a missing heartbeat interval should come out as 30000.